The gate check methods for leases are named after decision numbers (D230Lease, D230LeaseScreens, D320PartMonth, D233CatchUp). Someone reading the gate cannot tell what each check covers without looking up the decision. Rename them after the behaviour they exercise. The printed output and the checks themselves should stay exactly as they are.

In the partial class Gate, D230Lease checks a lease entered as its payment schedule, with the rent steps, cheque register and postings derived from it. It calls D320PartMonth and D230LeaseScreens. Each method's Console header already says what it covers, for example "A lease entered as its payment schedule; GardeLia derives the rest (D-230(a))". So the decision number is the least useful part of the name. I will rename by behaviour: LeaseEnteredAsSchedule, LeaseEnteredAsScheduleScreens and LeaseEndingPartMonth. In the other Gate file, D233CatchUp and D233CatchUpScreens become LeasesRunForward and LeasesRunForwardScreens. The D-numbers stay in the doc comments and the printed headings, so the link back to each decision is kept.

Gate is partial and spread over several files. Every caller has to be updated, including the top-level runner that probably invokes LeaseEnteredAsSchedule and LeasesRunForward, and any definitions in files I am not editing here. Nothing about behaviour changes. The test is that the project builds and the gate run prints the same lines with the same pass/fail results as before.